When a database schema upgrade step fails at startup, the program silently replaces the user's database file with the bundled template copy. All of the user's data is lost, and nothing records why. A failed upgrade should leave the user's file, its data and its stored version as they were. The error should be logged, and the upgrade should be tried again on the next start, so that users never lose data because a migration went wrong.

In UpateIfNeed, each version step runs its statements and then updates the `Version` row in `Config`. If anything throws, the catch block swallows the exception. It closes the connection, clears the SQLite pools, forces a GC so the file handle is released, and copies `plikWorcowy` over `_PlikBazyDanych`. Then it reopens the connection and sets `programFilesFileVersion` to 4 or 5 as if the template's version now applies. That is the data loss: one bad statement turns a recoverable upgrade failure into a fresh empty database, and with no logging there is no trace of the cause.

I keep the close, pool clear and GC sequence. Closing the connection probably rolls back the unfinished step, assuming the step runs inside a transaction, which I still need to confirm. I drop the copy, write `ex.Message` through `Logger.WriteError`, reopen, and return from the method instead of pinning the version. Returning matters: carrying on would run the next step against a schema that never reached the previous version, so the stored version stays where it was and the next start retries from there. I should check whether `plikWorcowy` is still needed elsewhere in the method. A test should force one step to throw, then check that existing rows survive, that `CON_Value` for `Version` is unchanged, that an error is logged, and that a later successful run completes the upgrade.